Buying a second mulligan while the first is still dealing goes wrong. Both deals run at once, so the hand can end up with more than five cards, or with cards that are in the hand but not shown in the card area. Buying a mulligan in the middle of a deal should leave exactly one freshly dealt hand of five, with every card visible.

Right now Mulligan takes the mana and calls StartCoroutine(DoMulligan()) without keeping the handle. DoMulligan walks InHand backwards, discarding each card, and then deals over several frames. A second click during that time starts a second coroutine alongside the first, and both deal, which overdraws the hand. I'll keep the running coroutine in a field and stop it before starting a new one. That way the latest purchase restarts the whole discard-and-deal and only one hand comes out. Guarding with a busy flag and ignoring the click would be the other option, but the player has already paid mana, so restarting is what they should get for it.

Stopping a coroutine partway has edge cases. First, while DoMulligan yields, InHand can shrink, for instance when a card from an overdrawn hand gets played, so the backwards index can fall past the end. I'll skip any index that is no longer below InHand.Count. Second, in the card area, a card whose deal animation finishes after the restarted mulligan has already discarded it should not be displayed. It should go back to its pool instead, so the onComplete callback in TG_CardAreaUI has to check ActiveCards. The test should add mana, click mulligan twice with a short wait in between, and then assert five non-null cards in InHand and five active TG_BattleCardUI objects.